Three problems show up in drawing export. PAC and AHU dummies are tagged with a "Facility.Stem" entity ID when they should be machines. Saving fire-penetration unchecked-floor settings for one viewport can wipe the stored settings of another viewport whose ID begins with the same digits. Fire-compartment parts with no type or certification number are grouped and keyed inconsistently. Each should behave correctly so exports and saved dialog state stay reliable.

When a dummy's AggregateGroupKey is "PAC" or "AHU", the code sets entityID to "Facility.Stem.PAC" or "Facility.Stem.AHU". These are air-handling machines, not stems, so they should be "Facility.Machine.PAC" and "Facility.Machine.AHU". I still need to check that these IDs are recognised wherever entity IDs are resolved, and whether other Stem mappings near this branch are also wrong. I will leave the DiffuserCircle branch alone.

In the fire-penetration save, baseKey is "DordeNoExportDialog.FirePenetration." plus viewportID, and RemoveStartsWith(baseKey) runs on it. A prefix with no trailing separator also matches any viewport whose ID merely starts with this one, so saving viewport "1" deletes the keys of viewport "12". The existing comment even says the prefix has no trailing valvavan. Appending "." before the call fixes this. It still covers this viewport's ".UnCheckedFloor." keys and per-type counts, because every stored key probably continues with a dot after the ID. I should confirm that no key is stored under baseKey exactly. A test should save viewports "1" and "12", then re-save "1" and check that "12" is untouched.

In the summarizer, fcParts.Type and fcParts.CertificationNumber go straight into FireCompartmentPartsSummarizerKey. Null values probably break key comparison or later string handling, and they group separately from empty strings. Coalescing both to "" makes missing values behave like empty ones. A test should check that a part with null fields and a part with empty fields land in one group, and that keyOrder still keeps the order in which keys are first seen.